The Oracle design-time utilities no longer build against the reworked shared design layer. The statement type enum and its set type now live in the design namespace. The DB tools service base type has a new name. Service creation now takes a service class and a list of CLSIDs instead of one CLSID. The connection list and the tools-checking setup are no longer where this code looks for them. The Oracle overrides should compile and bind to the current types, and keep their current behaviour: SQL get/set rules, lock handling, statement types, and lazy service creation.

The class holds the Oracle overrides of the shared design utilities in its nested class `e`. Today `e` derives from an oddly named nested type of `DADesignUtils`, and the overrides mostly refer to types by fully qualified names. `GetSQL`, `SetSQL` and `GetStatementTypes` use `JallaRel.Dac.TStatementType` and `TStatementTypes`. `DBToolsService` casts to `JallaRel.Dac.Design.TDBToolsService` and calls `CreateDBToolsService` with a single `OracleServiceCLSID`. `GetConnectionList` creates `JallaRel.Odac.TOraConnectionList`. The version-checking branch calls `Download.SetToolsCheckingParams`. None of these names match the current shared layer, so the overrides no longer bind.

The cause is that the shared design code has moved these types. The statement types now sit in `JallaRel.Dac.Design`. The editor forms in this package already add a `TStatementType` alias that points there. The tools service base is now `TCustomDBToolsService`. The unit's initialization already calls `CheckDevTools` with `OracleServiceCLSIDs`, the plural list, so the creation call has to take that list as well. `CreateDBToolsService` now probably expects the concrete service class as its first argument, ahead of the handle `ch`. The Oracle side has to supply that class itself.

I'll keep the fully qualified style and only change the targets. I could add using aliases, as the editor forms do, but in this class I want to keep the explicit `global::` paths. They make the moved types plain to see, and they avoid clashes with the many `Borland` and `Dac` names in scope.

The base of `e` becomes a per-class meta type, and both the outer class and `e` become partial. The units class `OraDesignUtils` is already being made partial. That lets the service class instance and the Oracle `SetToolsCheckingParams` helper sit in companion code. I prefer that to keeping them all in this file. The connection list moves into `JallaRel.Odac.Design`, which is where design-only pieces belong.

Behaviour must not drift. In `GetSQL`, only a `TCustomOraQuery` with `stLock` reads `SQLLock`, and every other case goes to the base. In `SetSQL`, `stLock` never reaches the base setter, and the assertions still reject a non-`stQuery` type on objects that are neither `TCustomDADataSet` nor `TCustomDAUpdateSQL`. `GetStatementTypes` still returns the mask 63 cast to the new set type. That only holds if the enum ordinals are unchanged after the move, and I still need to check that.

In `DBToolsService`, the service is created at most once. A null result sets `OracleServiceFault`, and later calls return null without trying again. `OracleServiceVersion` and `OracleServiceNeedToCheck` are still written only as out arguments of the creation call. The field-type pairs are added only when creation succeeds. The two branches that set up tools checking must keep their opposite order of `sOdacVersion` and `sDevToolsName`. Only the callee changes.

Other code must follow. The Oracle connection list type and the Oracle service class both have to exist in the design namespace. The helper and the meta base type also have to exist in the companion partials. Other callers of the old `JallaRel.Odac.TOraConnectionList` or `TDBToolsService` probably need the same update.

Tests should pin down a few things. `GetSQL` with `stLock` on a `TCustomOraQuery` should return `SQLLock`. `SetSQL` with `stLock` on an object that is not a query should leave it alone. `GetStatementTypes` should equal the expected set. `DBToolsService` should try creation only once after a failure. `GetConnectionList` should return the Oracle list type.